The Fakes shims for XpsSaveOptions cannot be used for its numeral-format property. The getter and setter shims name the type as if it sat directly in the Aspose.Words namespace, but the library defines NumeralFormat in Aspose.Words.Saving. Because the shim lookup matches on return and parameter types, the type name has to be the real one. Tests that want to override how XpsSaveOptions reports or accepts its numeral format should be able to install these shims, for one instance or for all instances, under the same property names they use today.

There are two pairs of shim properties for the accessor pair get_x515e84b3fc4c5959 and set_x515e84b3fc4c5959. The accessor name is unclear, but the comments say it is the real one and that the lookup depends on that exact string. In the instance shim, NumeralFormatGet is a Func of the numeral-format type. NumeralFormatSetNumeralFormat is an Action of that type. Each one uncurries its delegate against XpsSaveOptions and passes it to ShimRuntime.SetShimPublicInstance together with the current Instance. The nested static pair works the same way, except that the delegates take XpsSaveOptions as their first argument and the instance passed is null. In all four places the numeral-format type is written as global::Aspose.Words.NumeralFormat.

That is the problem. NumeralFormat lives in Aspose.Words.Saving, so the fully qualified name does not point to it. At best this fails to compile. If some other type of that name happened to resolve, the shim would still be wrong: SetShimPublicInstance finds the target by the accessor name, the return type and the parameter type array. For the getter, it compares the return type it is given with the real one. For the setter, the return type is typeof(void) and the single parameter type is compared. A wrong type in either place means the detour never attaches to the real method.

The fix is to spell the type as global::Aspose.Words.Saving.NumeralFormat everywhere. This file is already in Aspose.Words.Saving.Fakes, so a bare NumeralFormat would probably resolve. I still want the global:: form, because every other type reference here uses it and it cannot be confused with a name from a using directive. I will not touch the accessor strings, the ShimMethod attributes or their value of 20, or the property names NumeralFormatGet and NumeralFormatSetNumeralFormat. Test code calls the properties by those names, and the strings have to keep matching the real accessors.

Consistency is the tricky part. In each instance property three mentions must agree, and in each static property two: the delegate's generic argument, the type arguments to Uncurrify (instance pair only), and the typeof used as the getter's return type or inside the setter's parameter array. If I fix the delegate but leave an old typeof, it still compiles but silently fails the lookup. So I will change all ten mentions across the two pairs together.

The same kind of realignment is going on in other shim files. The DocumentBuilder ListFormatGet shim now names global::Aspose.Words.ListFormat instead of the Lists namespace. The delegates file drops several using directives. Some ShimClass and debugger attributes are also coming off other shim classes. These shim classes carry no such attributes here, so nothing like that is needed in this file. I should still search the rest of the fakes for any remaining reference to Aspose.Words.NumeralFormat, because another generated type may have the same mistake.

A test should run inside a ShimsContext. It sets NumeralFormatGet on a shim instance to return a chosen value, then reads the property through the public path that probably reaches this accessor, and checks that the chosen value comes back. A second case uses the static, all-instances NumeralFormatGet on a fresh XpsSaveOptions. For the setter, the test records the argument passed to NumeralFormatSetNumeralFormat and checks that it matches the value assigned. Together these show that both the type names and the lookup signature match, not just that the code compiles.